The crafting panel has fallen out of step with the crafting material names used elsewhere in the project. It still refers to SoulCrystal, RuneFire, RuneIce, RuneVoltic and Silver, and Silver is drawn in the Skull text and icon slots. Now that the materials are called Crystal, Fire, Ice, Voltic and Skull, the panel should use those names. Skull should map to its own text and icon, and keep the single-line count-and-name layout that Silver had. This matters because the panel has to build against the current material set and show each material in its proper slot.

Right now the panel resolves each CraftingMaterial to a text field in GetText and to an icon in the matching icon lookup. Both end in a default branch that throws EnumValueException. The magic materials use the names SoulCrystal, RuneFire, RuneIce and RuneVoltic. Silver is a special case: a comment says it is shown in the Skull slots, so it returns SkullText and SkullIcon. The quantity formatting treats Silver and magic materials alike. It writes the count, a space and the name from GetName(qty) on one line, and every other material gets a second line for its name. The same kind of renaming is happening across the project. EnchantType now uses Lightning, Fire, Poison and Disease, RarityType uses R1 to R6, and the UiManager colour lookup now keys on CraftingMaterial.Skull. So the old material names here probably no longer exist, and this file would not compile as it stands.

The fix is to move the panel onto the current names: Crystal, Fire, Ice and Voltic for the magic materials, and Skull in place of Silver. Skull then gets a direct case to SkullText and SkullIcon, and the remapping comment goes away. I could keep some alias or translation layer from the old names, but that would keep two vocabularies alive for no gain. The slot fields themselves (CrystalText, FireIcon and so on) already match the new names, so nothing in the scene wiring needs to change. In the layout condition, Skull takes over Silver's place, so it keeps the single-line count-and-name layout. Whether IsMagic still covers the renamed magic materials is worth a check in the extension that defines it.

Every remaining enum value still needs a case, or the default throw will fire when the panel is populated. A test should loop over all CraftingMaterial values and assert that both lookups return a non-null text and icon. It should also check that Skull produces the one-line "count name" string.